Code inside our jaltaRen namespaces calls Math.Abs, Math.Round, Math.Min, Math.Max, Math.Floor and Math.Ceiling unqualified. That bare name can probably resolve to something other than the framework's System.Math. Every such call should bind unambiguously to System.Math so that builds succeed and the calculations behave exactly as they do today.

In this file the queue-estimate code uses the bare name Math. Math.Abs is applied to (AvgTalkTime * CallsWaiting) / AgentsAvailable and to the newPosition variant, and Math.Round is applied to CallsWaiting / AgentsAvailable. C# looks a simple name up through the enclosing namespaces (jaltaRen.Ivr.Common, then jaltaRen.Ivr, then jaltaRen) before the file's using System directive. Anything named Math that is visible under the jaltaRen tree would therefore probably shadow System.Math. I fully qualify each call as System.Math instead of adding a per-file alias or using global::. Full qualification reads plainly at the call site, does not depend on using directives, and can be applied the same way everywhere.

The arithmetic stays the same. The integer division still truncates, so the commented example of 500/2 still gives 250. Round keeps its default midpoint behaviour, and the (int) cast is unchanged. The same edit is needed in every other jaltaRen file that calls Math unqualified, and comments that name Math.Round should be updated to match. A test should pin down that the solution compiles and that these wait-time results match their current values.